Picking "Move selected WITH content" from the menu only seems to affect images that are already open. An image opened afterwards still moves only the selection outline when I drag inside it, so the pixels stay where they were. Also, in Subtract or Add selection mode, a drag that starts inside the current selection should cut a hole in it or extend it, and should count as one history step. Whatever transform mode and selection mode are set should apply the same way to every image, however late it was opened, so tools behave predictably.

When FrmMain sets up a newly opened image, it copies the stored tool settings onto it: Properties_DrawShapesCuvesMode, Properties_ShowBrushEraserShade, Properties_DragOnNoneEmptyControlMode, and so on. The selection's common transform mode is not in that list. So RadMenuMoveSelectedWITHContent changes the global value and the images open at that moment, but a later CtlPPPImager starts with its own default. The fix is to assign Propetries_SelectionCommonTransformMode from ToolPropetries_SelectionCommonTransformMode in the same setup block. That keeps every tool setting in one place, instead of having the menu handler reach into images that don't exist yet.

The Subtract and Add case is related. A drag that begins inside an existing selection is probably being treated as a move of that selection instead of a new region to combine. I still need to check where the imager decides between moving and selecting. In Sub and Add modes it should start a new shape and combine it, and leave moving to the keyboard/plain mode.

Both settings are global and persist between tests. So each test has to switch back before its asserts, RadMenuMoveSelectedWithoutContent in one and TsBtnPathSelectionModeKeyboard in the other, so the next test starts clean. That switch must not change the image they have already produced.

The first test picks "with content" before calling OpenImage on a 120×90 red PNG and sets zoom to 100. It selects 10–30, fills with the fore colour, then drags from (20,20) to (50,20). Afterwards (45,20) must be blue and (15,20) fully transparent, which proves the content moved and not just the outline. The second test selects 10–60, subtracts 20–40 and adds 50–80, with both drags starting inside the selection. It then checks that exactly two history steps were added. After a fill, (15,15) and (75,75) must be blue and the cut-out at (30,30) must stay red.